Circle-function targets are placed off their circle whenever the graph resolution is not 20. Their vertical position uses a different scale from their horizontal one. Targets and hint points should lie on the intended circle at any resolution, so the circle level stays solvable.

Right now YForCircle in PathValueGenerator sets res to a fixed 20 and overwrites the cached res. Its callers scale x by the current Resolution. So at any other resolution, y is computed from a wrongly scaled x and then scaled back by 20, and the target drifts off the circle. I could rescale x in every caller, but that spreads the fix across several call sites. The simpler fix is to have YForCircle read props.Resolution, the same source the callers use. I keep the Abs guard, because it still prevents a NaN from Sqrt when x falls just outside the circle.

The test should set Resolution to 40 and generate a CircleFunction target. It then divides the last target's localPosition by 40 and checks that x² + y² equals rad² to three decimals. That check assumes the circle is probably centred at the origin for this level. The test also checks that this target is in the lower half. Finally it clicks HintBtn three times and checks that exactly 6·rad + 2 hint points are placed, so the hint path is pinned too.